The warehouse quantity pivot report (depo miktar pivot) can show its table on screen, but there is no way to export it. The other reports let users save their table as a PDF; this one does not, so users who want to share or archive per-warehouse stock quantities have to screenshot a scrolling grid of labels. The report should get an export action that saves the displayed table as a PDF named DepoMiktarPivot.pdf. The PDF should keep the stock code, stock name and warehouse column headers and carry the page title as a header.

Right now the refresh command fills the report's StackLayout with a ScrollView that wraps a plain Xamarin.Forms Grid. Tablo builds that Grid. It collects the distinct keys across all DynamicModel rows to use as columns. It adds a bold header Label for each column, using LangModel.GrdHeaderStokKodu for column 0, LangModel.GrdHeaderStokIsmi for column 1 and the raw key after that. Then it adds one Label per cell, looked up with TryGetValue. The result looks fine on screen, but it is only a pile of labels. There is nothing data-bound that an exporter could walk, and that is why this report cannot offer the PDF export the others do.

The existing way to export, judging by the other reports' behaviour, is Syncfusion's DataGridPdfExportingController working on an SfDataGrid. So rather than write my own label-to-PDF renderer, I will turn Tablo into a builder that returns an SfDataGrid with ItemsSource set to the rows. It will add a GridTextColumn for each distinct key, using the key as MappingName and keeping the same header text logic. I still need to check that SfDataGrid's text columns resolve MappingName against DynamicModel's keys, since the rows are dictionary-like and not typed properties. If they do not, the cells will come out blank. SfDataGrid scrolls on its own, so I will drop the ScrollView wrapper and add the grid straight to the stack. That also lets the export command find it with Children.OfType<SfDataGrid>().

The new MenuExportCommand takes the StackLayout as its parameter, the same way the refresh command does. If no grid is present yet because the report has not been run, it returns quietly instead of throwing. Otherwise it makes a landscape PdfDocument and hooks HeaderAndFooterExporting to draw LangView.PageTitle in bold Times Roman as a top template. It exports with FitAllColumnsInOnePage and ExportHeader, because the warehouse count decides the column count and could be wide. It draws the resulting PdfGrid at a small offset, saves to a MemoryStream, and hands the stream to the ISave dependency service as "DepoMiktarPivot.pdf" with the application/pdf mime type. I need the Syncfusion PDF, drawing and SfDataGrid exporting namespaces, System.IO, and the DependencyServices namespace for ISave. The stream's position after Save is a detail I should check against how ISave is implemented elsewhere.

Other places will need updating too. The page XAML needs a toolbar or menu item bound to MenuExportCommand with the StackRapor layout as its parameter. The project probably needs the Syncfusion PDF and DataGrid exporting packages referenced if they are not already. Also, the existing test asserts right after refresh that a "Label: ST001" text is visible. Because the grid now renders its cells asynchronously, that check should become a wait-until rather than an immediate assertion.

On edge cases, keys that appear only in some rows still become columns because of the Distinct over SelectMany. Missing cells will just render empty in the grid, as the old empty-string fallback did. An empty result set gives a grid with no columns, and the export would produce an almost blank page, which I will accept.

A new test should open the pivot page and refresh with the StackRapor layout, then wait for MyDepoMiktarPivot to have rows. It should clear any old DepoMiktarPivot.pdf in the phone's output folder, run the export and wait for the file to appear. Finally it should open the PDF and assert that the words include a stock code such as ST001 and the Depo1 and Depo2 column headers. That shows both the headers and the data reached the document.